The DAO test suite builds its fixture data with SQL that has literal values written straight into the statements, such as rates, remarks, ids and event types. These should be passed as bind parameters like the rest of the fixture code, so that test setup is consistent and behaves the same across environments and Oracle session settings.

In the rate-list test, the setup writes CURRENT_RATE, REMARK and OP_ID into the UPDATE text as literals, such as 120, 'ok' and 1. Only UPDATE_TIME goes through an OracleParameter. I want every value bound, so I am rewriting both UPDATE statements to use :R, :T, :M and :ID, with the integers and the "ok" string passed as parameters. Oracle binds by position by default, so I keep the parameters in the same order as the placeholders. The second statement has no remark, so it binds only :R, :T and :ID. The other test classes get the same treatment for their inserts and their event-log counts.

The assertions stay as they are. GetOpRateList should still return ops 1 and 2 in that order, with their rates, remark and freshness unchanged. A parameter typed from a boxed int could in principle compare differently from a literal, so the test has to keep asserting the returned OP_ID values to catch any change in behaviour.